Two problems on the battle results screen. First, a battle speed saved in preferences is not reapplied when a battle starts, because the check looks at the wrong value. Second, the results display reads the matchmaking opponent to show a guild name in every non-replay mode, including PvE and PvE nexus battles, where there is probably no valid PvP opponent. PvE results should show correctly, and the saved speed should be honoured.

In the speed-restore block, I read the saved value into a local `battleSpeed` from `_localPrefs`. The guard then tests the field `_battleSpeed` against `BattleSpeed.PAUSED`, and `SetBattleSpeed(battleSpeed)` is called only when that test passes. The comment says the check should be on the actual setting, so the fix is to test the local `battleSpeed`. As things stand, the saved speed is skipped whenever the field happens to be paused, and it is applied even when the saved setting itself is paused.

In the results display, `_domain.Matchmaking.Opponents[_domain.CurrentPVPOpponent.MatchmakingOpponentsIndex].Opponent` is read unconditionally. In PvE the current PvP opponent and its index are probably stale or unset, so this can give a wrong guild label or throw. I only do the lookup when `_currentBattleMode` is neither `PVE` nor `PVE_NEXUS`; otherwise the opponent is null, and `otherPlayerGuild` checks for null first. I could wrap the guild block in a mode check instead, but a nullable opponent keeps the rest of the logic unchanged. Any later use of `opponentPlayer` in this block still needs a look for null handling. Tests should cover a saved non-paused speed being applied, a saved paused speed leaving the speed alone, and a PvE results screen showing no guild and not failing.